The enemy collision handler in EnemyCtrl gives the crash effect object an unclear name, and that name changes from branch to branch: MYcrASH in two branches and MXcrASH in the third. The names say nothing about what the object is and read like typos, so the handler is harder to read and search. Each local should get a clear, matching name that says it is the crash effect. Behavior stays exactly the same.

When the player or a "boom" object hits an enemy, the collision handler turns the enemy off. It then fetches an effect from FXspawn._me.useFX, moves that effect to the enemy's position and turns it on. An Enemy hit by a player who is not jumping uses destoryFX. A TallEnemy, hit by any player contact, uses FXtype.boom, and so does a "boom" hit. Each branch then returns the enemy to enemySpawn._me.enemypool, and the boom branch may also instantiate Surprise. The branches are the same in shape but name their local MYcrASH or MXcrASH. Those names are unclear and inconsistent, which makes the repeated pattern harder to spot.

I am giving all three locals one name, crashFX. Each declaration sits in its own if or else-if block, so reusing the name causes no scope clash. GhostCtrl and EnemyTrigger copy the same pattern with the same names, so I rename there too and keep the codebase consistent. The nearby renames in ShowBattleScore and enemySpawn belong to the same cleanup. I am not pulling the three blocks into a shared helper here. That would be a structural change, and this should stay a pure rename. No behavior changes, so the check is that the project still compiles and that collisions still spawn and place the right effect before the enemy goes back to the pool.